The debug command runner that calls methods on live components by name has grown more machinery than we use. It has its own rules for optional parameters, joining a trailing text argument, enum parsing and choosing between hiding methods. Commands should just call the method whose name and argument count match what was typed. Deciding whether a component is a form should rest on its type, not on its class name starting with "Form". The runner should stay small and predictable next to the simpler scene-building code.

Today, when the runner resolves a command, it filters the component's methods by name and by `Fits`. That check accepts fewer arguments than parameters when the rest are optional. It also accepts more arguments when the last parameter is a string. Among the matches it takes the one whose declaring type is deepest, using `Depth`. It then builds the values one by one: missing ones come from `DefaultValue`, a trailing string swallows the rest of the words joined by spaces, and `Convert` runs `Enum.Parse` for enums before falling back to `ChangeType`. `IsForm` treats anything that is a `FormBase`, a `PopupBase`, or whose type name begins with "Form" as a form.

I want a plain rule instead. A method qualifies when its name matches and its parameter count equals the number of words after the name. Each word is converted with `System.Convert.ChangeType` under the invariant culture. That removes `Fits`, `Depth` and `Convert` entirely. I could have kept the depth ordering and added an exact-count fallback, but that leaves two matching rules to reason about. For `IsForm`, the name prefix is a guess that can catch unrelated types. The one non-`FormBase` form the check really needs is probably `FormInfor`, so I test for that type directly. I also import `System.Collections.Generic`, so `Describe` can say `List<string>` without the full namespace.

The edge cases come from what the old code handled. `FirstOrDefault` over `GetMethods` picks whichever qualifying method reflection lists first. Where a derived class hides a base method with the same name and arity, the choice now depends on that order, and I should look at whether any component we drive has such pairs. Text with spaces no longer collapses into a final string parameter, and optional parameters must now be typed out. `ChangeType` does not parse enums, so a command whose method takes an enum argument will fail at conversion. I need to check the existing command scripts for all of these before relying on the change. The "no method" error text stays the same and now reports exact-count mismatches too.

A test should pin down several things. A call with the exact argument count reaches the method, and numbers parse with invariant culture, so "1.5" works whatever the locale. A wrong count raises the "no method … with N argument(s) on …" message. `IsForm` should accept a `FormInfor`, a `FormBase` and a `PopupBase`, and reject an unrelated component whose name merely starts with "Form".